The diagnosis templates in the MD segment set each DIAG's type with names from tEvrara301DiagnoseType, such as Nebendiagnose and Sekundaerdiagnose. Those values are being renamed so each one shows its segment group and slot, and the old names no longer match. The templates have to keep tagging the first secondary diagnosis and the second (sekundär) diagnosis with the correct type under the new names, so that stored rows stay classified. The stale usings in these files should also go.

Today the setter for the first Nebendiagnose slot stores the incoming DIAG and sets its DiagnoseType to tEvrara301DiagnoseType.Nebendiagnose. The second slot sets Sekundaerdiagnose, but only when the value is not null. The enum now carries prefixed, numbered members that name the group and the slot. The sibling files follow the same pattern: Aufnahme becomes EAD_Aufnahmediagnose_01, and TherapieLeistung becomes PRZ_Prozedur_01. Here the matching pair is NDG_Nebendiagnose_01 and NDG_SekundaerDiagnose_02. The slot number in each name lines up with the property it belongs to, _nebendiagnose01 and _sekundaerDiagnose02, which makes a wrong pairing easy to spot.

I keep the mapping one to one and the setters otherwise unchanged. The assignment order and the null check on the second slot stay as they are. The only thing that changes is which enum member gets written, so persisted rows keep the same meaning as long as the underlying enum values correspond. I still need to check whether the numeric values moved in the enum, because existing database rows store that value. If they moved, a data migration is a separate concern.

At the same time I remove usings that nothing in the file references anymore: ModelBase, GenericRepository, Templates.Enum, and the _203, _303 and _304 segment namespaces. The other templates get the same cleanup. A test should assign a DIAG to each property and assert that its DiagnoseType equals the NDG member for that slot. It should also check that assigning null to the second slot does not throw.